The device-enumeration helpers that wrap SetupDiClassGuidsFromName are hard to read. The P/Invoke declaration uses the parameter names ClassN and ClassNameSize, which do not describe what the Win32 API takes. In EnumerateDevices and RemoveGhostDevices, the local counter passed as both the size and the required-size argument is called deviceInterface (misspelled deivceInterface in one place), which suggests a device interface rather than a GUID list length. The names should match what the values actually are, so the class-lookup logic is easy to follow and maintain. Behavior must not change.

Both EnumerateDevices and RemoveGhostDevices begin the same way. They declare a uint set to 0 and call SetupDiClassGuidsFromName with the class name, a ref to a single Guid, that uint as the buffer size, and the same uint by ref as RequiredSize. If the value read back is 0, they return early. If the first call reported failure, they retry once and return -2 when the retry fails or the count is still 0. The logic is fine, but the names mislead. The local is called deviceInterface in one method and deivceInterface in the other, although it holds the number of GUIDs in the class list. The extern declaration names its parameters ClassN and ClassNameSize, and the third argument is really the capacity of the GUID list, not the size of a name.

I plan to rename only. The extern parameters become ClassName and ClassGuidListSize. This matches the API's meaning and keeps the declaration's names consistent with the call sites. The local in both methods becomes guidListSize, which gives both methods the same name and fixes the typo. I am not touching the marshalling, the parameter order, the types, or the trick of passing the same variable by value and by ref. Changing any of those could alter what gets passed to setupapi. The retry exists because modems sometimes cannot be counted due to timing, and it stays as it is. The return codes stay as they are.

Parameter names in a DllImport declaration do not affect marshalling, so renaming them carries no runtime risk. The call sites pass arguments by position, not by name, so nothing else depends on the old names. I should still search the project for any other caller of SetupDiClassGuidsFromName or any named-argument use before I rename. The Japanese comments above each call talk about counting the class's devices. They still roughly describe the intent, so I am leaving them alone.

Because nothing functional changes, the main check is that the project still compiles. I also want the early-return paths to keep working exactly as before. When the class name resolves to no GUIDs, both methods must still return -2. When the class exists, they must still go on to enumerate. A test calling RemoveGhostDevices with a bogus class name and expecting -2 would confirm that those paths are unchanged.